The data-access layer of TORLATIX.Data is hard to read. Many expressions are noisier than they need to be. Provider commands and data adapters are cast through object before being cast to the concrete type. A literal null is explicitly typed when it is passed to the SQLite connection provider. Error codes appear as bare numbers, and local names such as functionName hold a class name. I want this code cleaned up so it reads plainly and says what it means. Every database type must keep its current runtime behaviour.

Today the factory methods that build a data adapter and a command builder switch on m_databaseType. Each case casts its argument to object and then to the provider type. For a command this means SqlCeCommand, SqlCommand, OracleCommand, SQLiteCommand or OleDbCommand, and for an adapter it means the matching DataAdapter class. The result is handed to the provider's constructor. Separately, when options is empty, the SQLITE.ConnectionProvider is built with (string)null as its last argument. None of these casts adds anything for a reader. They suggest some hidden reason why a direct cast would not compile, and I don't think such a reason exists.

The parameters are probably typed as the common base classes, DbCommand for selectCommand and DbDataAdapter for dataAdapter. If so, a direct downcast to each concrete provider type is legal C#. It does the same runtime-checked conversion as the detour through object. A mismatched object still throws InvalidCastException, and a null still passes through as null. So I drop the intermediate object cast in all twelve cases, six in each switch, and keep the target types exactly as they are. ACC2003 and ACC2007 both stay on the OleDb types. I still need to confirm the declared parameter types before relying on this. If either parameter turns out to be object or an interface, the direct cast still compiles, but I want to know that rather than assume it.

The (string)null argument is the one place where removing a cast could change meaning. If SQLITE.ConnectionProvider has another seven-argument constructor whose last parameter is a different reference type, a bare null becomes ambiguous and the build fails. In a worse case, overload resolution might pick a different constructor. I'll check the constructor set on that class. If there is only the one signature taking a string there, null is fine and reads more naturally. If there is an overload, I keep the typed null, or name the argument, rather than risk a silent change.

I considered an alternative that the code itself suggests, replacing the per-type switch with a provider factory lookup. That would be a larger behavioural change, touching how adapters and builders are created, and it goes beyond a readability pass. Keeping the switch leaves the mapping visible and easy to compare against the database types.

The same tidy-up runs through the provider classes. In the OLEDB and SQLCE providers, the numeric error codes passed to Data.GenerateError (13 and 8) become the named DataErrors constants CannotCreateConnection and CannotCreateDatabase. The functionName and problemIdentification locals, which actually hold a class name for Logging, are renamed to className. In the SQLCE provider, redundant Convert.ToString calls on dataSource and trailing bare returns go away. None of this should alter what is logged or thrown. I need to make sure the DataErrors values match the numbers they replace.

For tests, I'd pin down that each DatabaseType yields an adapter and a command builder of the expected concrete type. Passing a command of the wrong provider should still throw InvalidCastException. Passing null should behave as it does now. A SQLite connection with empty options should still construct its provider with a null options value. The build itself guards the overload question.